The costume editor names the same part layers differently in different places. It uses E01/E09, Parts01 and BASE for what should be one set of layers. That makes the layer checks hard to read and easy to get wrong. I want every part of the editor to use one consistent set of layer names: a base plus nine numbered layers, with the same meaning everywhere.

The swap routine in Cos_PartsSetting limits the destination slot by casting to int and comparing against E01 and E09. Anything below the first texture layer or above the ninth returns early. The intent is that the base can never be a swap target, and that an Unknown destination coming from Update_SwapLayer fails the range check. Other handlers compare against BASE or Parts01 for the same concepts, so the layer naming is inconsistent across the editor. I am settling on one enum with Base = 0, Layer1 through Layer9, then Down and Unknown. Keeping the old names as aliases would only prolong the confusion.

The check depends on ordering, not on names. With Base at 0, Layer1 at 1 and Layer9 at 9, Down and Unknown both sit above Layer9 and are still rejected. Base still fails the lower bound. The doc comment needs the new names too. Every remaining reference to the old member names, including any dictionaries that map names to layers, probably needs a search. A test should confirm that swapping to Base, Down or Unknown does nothing, and that Layer1 and Layer9 pass the range check.